At startup the GUI does not actually make assemblies in the "Libs" folder loadable, and when startup fails, the recovery handler can crash itself before it restarts the application. Both should work: libraries found in "Libs", and the restart reached reliably.

Right now the startup code sets PrivateBinPath on AppDomain.CurrentDomain.SetupInformation. That property hands back a copy of the domain setup, so the assignment changes nothing, and the running domain never probes "Libs". The simplest fix that acts on the live domain is AppendPrivatePath("Libs"). It is marked obsolete, but it still takes effect for the current domain. A probing entry in the config file or an AssemblyResolve handler would also work, but either is a bigger move than this call site needs. Resolution has to be in place before any type from "Libs" loads, so the call stays early, right after the shutdown guard.

The error callback calls maintenanceService.RepairDatabaseConnection(). If the failure happens before maintenanceService is assigned, and I think that is likely, the callback throws a NullReferenceException and never reaches Process.Start or Shutdown. A null-conditional call skips the repair and still restarts. A test should cover two things: an assembly that sits only in "Libs" resolves, and the failure path restarts even when maintenanceService is null.